Sorting the flowline grid by name can throw an invalid cast exception when the source's default view is not a ListCollectionView, even though the source is an IList. Sorting should decline gracefully and return false in that case, not crash the grid.

OnSorting currently bails out only when itemsSource is not an IList. Past that guard, after the sort direction is worked out and stored in SortDirection, it hard-casts CollectionViewSource.GetDefaultView(itemsSource) to ListCollectionView. The comment there assumes the default view always is one, but an IList source can probably get a different view type depending on how the collection is implemented. In that case the cast throws. Because SortDirection has already been set, the sort state can also be left inconsistent.

I'll fetch the default view with a soft cast at the very top and fold a null check into the existing guard. That way OnSorting returns false before SortDirection or anything else is touched, which matches the documented "return false without changing anything" contract. I'll update the summary to mention the new condition. A test should pass an IList whose default view is not a ListCollectionView and assert false with SortDirection unchanged. It should also check that an ordinary List still gets the CustomSort comparer.